The tutorial loading screen's panel moves and pop-in scales currently go through a shared tween helper, so their exact behaviour is decided somewhere else and can shift under it. The screen should own its animation: moves are relative to the parent, pop-ins always grow from the given starting scale, and both still play when the game is paused with time scale at zero.

Right now moveMenu and unhideAndScale in TutorialLoadingScreen just forward every argument to ItweenHelpers.moveMenu and ItweenHelpers.unhideAndScale. That means this screen's behaviour depends on whatever the helper does, and I need a look at it and its other callers before deciding whether it stays. I want three things guaranteed here. The move target is a local position, so it uses "islocal" true. Both tweens keep running while Time.timeScale is 0, so both set "ignoretimescale" true. The pop-in must call SetActive(true) and set localScale to scaleFrom before ScaleTo begins, so it never grows from a previous or leftover scale. The easeType, oncomplete and onCompleteTarget arguments still pass straight through, so callers do not change. I'm writing the iTween.MoveTo and iTween.ScaleTo calls here directly rather than adding options to the shared helper, because that would change every other caller's tweens too.

Edge cases: a completion callback has to fire even while paused, and that is only true because of ignoretimescale. Reopening an object that was already scaled must start again from scaleFrom. A test, or a check in the editor, should set timeScale to 0 and confirm that the panel reaches its local target and that the callback runs on objectCaller.